The clipboard helpers in the picture list view model use vague local names that make the copy and cut code harder to read than it should be. The selected pictures arrive as "multi", the collection of file paths is called "list", and the loop variable over file names is "p", the same letter the lambda uses for a picture. A reader has to work out what each name holds. I want these names to say what they hold: the pictures, the paths, and each name. Behaviour must not change at all, for copy or for cut.

Today do_copy and do_cut each take a List<picture_ctrl_item> named multi. Each projects the items to their extra.full_name and adds every name to a StringCollection named list. do_copy puts that collection on the clipboard with Clipboard.SetFileDropList and then calls positioner_.watch_for_cut(null). do_cut passes the collection to the static cut_to_clipboard and hands the same names enumerable to positioner_.watch_for_cut. cut_to_clipboard's parameter is also called list, and it passes it to DataObject.SetFileDropList beside the "Preferred DropEffect" stream. The problem is naming only. "p" is the lambda parameter for a picture and also the loop variable for a string path, which makes the code read badly.

I rename multi to pics, list to paths (including cut_to_clipboard's parameter), and the loop variable to name. I considered collapsing the loop into an AddRange over names.ToArray(), but that would change more than I need for a pure clarity pass. Renaming a parameter of a public method is visible to callers that use named arguments. The comment says the folder menu's cuts also call cut_to_clipboard, so I will still check whether any call site passes list: by name. If none does, nothing else has to change. The same cleanup goes on in other files, such as parsed_tags and cached in the picture code and word_len and completion in the autocompletion code, so this fits a wider naming pass.

No new test is needed beyond confirming the build and that behaviour is unchanged. Copy should still place a file drop list and clear the cut watch. Cut should still set the move drop effect and register the names with the positioner.